The shared enums have had their members renamed with a Dh prefix, so eWijzigStatus.Gewijzigd no longer exists. The mapping editor no longer compiles. Every place that marks the string-mapping collection as changed, when a mapping is added or removed, needs to build again and keep working as before.

In this view model, adding a new mapping and removing the selected one both set mStringMappings.WijzigStatus to eWijzigStatus.Gewijzigd. The enum now calls that member DhGewijzigd, so both assignments fail to build. The fix is a one-for-one rename of the member. The ordering around the assignments stays as it is. On add, the status is set after mStringMappings.Add. On remove, it is set after IndexOf and before RemoveAt. The index alignment between mStringMappings and mMappings is untouched. I am not adding a translation layer or keeping old aliases in the enum, because every caller moves to the new names together.

The same rename also has to happen in the other UI files that set WijzigStatus. These include the mapping and parameter item view models, the cell and grid view models, and the dimension editor. Places that use eItemWaardeType.Double or Getal need DhDouble. I will search the rest of the project for leftover old member names. A test should confirm that adding or removing a mapping still leaves the collection marked DhGewijzigd and that both lists stay the same length.